An attribute table gives no way to find out how many utility parameters its attributes produce once coded. Each estimation or export step now has to work that count out on its own, and those counts can disagree. This is especially likely for continuous attributes, for attributes excluded from the model, for interactions, and for the none option. The table should report its own parameter count for a chosen variable coding and none option. A plain table should code continuous attributes linearly and everything else per level. Models that add coding choices and interactions should produce a count that matches.

The attribute table currently describes attributes and levels only: labels, variable types, rank order, price flag and level values. It has no notion of coding. Elsewhere I am adding a coding-method enum, with a `GetParameterCount` extension, and an `IAttributeInfo` interface that asks for `GetAttributeCodingMethod`, `InteractionCount`, `GetInteraction` and `GetCodedParameterCount`. The table has to supply sensible defaults for these. The `AttributeModel` subclass will then override the first three, so it can store explicit methods and a list of interactions.

For the default coding, I switch on `GetAttributeVariableType`. ContinuousInteger and ContinuousReal map to Linear and every other type maps to Categorical. A plain table has no interactions, so `InteractionCount` returns 0 and `GetInteraction` throws `ArgumentOutOfRangeException` for any index. These stay virtual so the model can replace them. `GetCodedParameterCount` itself is not virtual. It only builds on the overridable pieces, so there is a single counting rule.

Levels are counted in full under PartWorth coding or when `sharedutilbasetocase` is set. With effects coding alone, a discrete attribute drops one level. The enum extension takes care of Piecewise keeping every level and of the excluded methods returning zero. I sum the main effects in attribute order. Each interaction then adds the product of the two sides' counts, so an interaction that touches an excluded attribute contributes nothing, which is what I want. Finally I add one parameter when `nonelevelid` is set.

Tests should pin down the following:
- a 4-level categorical attribute gives 4 parameters under part-worth coding and 3 under effects coding;
- a continuous attribute gives 1;
- an excluded attribute gives 0, including inside an interaction;
- the none option adds exactly one.

Callers that count parameters by hand probably need to move over to this method.